The resource loading code in Content.Resource has needless noise. There are redundant `as T` casts on values that are already typed T, temporaries that exist only to be returned or passed straight on, and a fully qualified singleton access inside the loader itself. I'd like these paths tidied so they read plainly, with no change in behaviour.

In MonoResourceLoader's load path, a remote containing "://" goes through `AbstractMonoSingleton<MonoResourceLoader>.Instance.StartCoroutine`. Anything else calls `LoadSync<T>`, applies `as T` to the result, stores it in a local and then invokes the callback. `LoadSync<T>` already returns T, so the cast does nothing. The bundle path does the same kind of thing: it assigns `bundle.LoadAsset<T>(resource.ResourceName)` to `result` and returns it on the next line. Inside the class, `Instance` is probably reachable through the singleton base, so spelling out the generic base type adds nothing.

I'll pass the `LoadSync<T>` call straight to the callback and return `LoadAsset<T>` directly. The synchronous loader class in the sibling file gets the same inline `callback(MonoResourceLoader.LoadSync<T>(resource))`. I'm keeping the "://" branching and the coroutine exactly as they are. The only thing to confirm is that unqualified `Instance` still compiles to the same singleton. A test should check that local and remote resources still hand the same asset, including null, to the callback.